The campfire tests only cover a calm night: extra wood on a click, wood burning, heroes eating, blight and the next morning. Nothing checks the risky night, where a dark event is drawn, shown to the player, and its skill runs only after they press the event's Continue button. A regression there, such as the skill firing before the player confirms or the night stalling after the event, would not be caught. I want a test that forces a risky night with a material-stealing event and checks the whole flow through to the end of the night.

The existing campfire test builds its whole scene inline: managers, HUD, a CombatUI with Sleep and AddWood buttons, the campfire, an act, the damage manager, a human team prefab, a subscene, the crystal and two fighter heroes. It then enters the night state by state. The inputs are fixed at 5 wood, 1 food, and an act with no initial bad risk. It then asserts on the fire, the food, blight, and the next morning on day 2. For a risky night I need that same scene, but with different wood and food and a nonzero initial risk.

Copying the setup into a second test would double a long block that has to track any change to how the campfire is wired. Instead I'll lift it into a private static helper that takes wood, food and initial risk. It returns the night's last state and hands back the CombatUI and the hero data through out parameters, since both tests assert on them. The calm test then calls it with 5, 1 and 0, reads the campfire from its singleton, and keeps its assertions unchanged. The initial risk goes onto the act's `m_fInitialBadRisk`. I'm also adding an inactive `RunStateMachine` to the shared scene. The risk-event path probably reaches for it, and creating it inactive should leave the calm test's behaviour alone, though I'll confirm that by running it.

For the risky test I use 0 wood, 4 food and risk 1. That should make a dark event all but certain. The event needs its own wiring that the calm night never touches: the dark-event Continue button on the CombatUI, a dark-event sound on the SoundManager, and a CampfireEvent in the campfire's `m_aoRiskEvents`. The event gets an I2 key, an empty condition list and a chance of 0.8 (the field holding it is named `m_oChanceToHappen`, which reads oddly for a float). Its skill, "thieves", sits under an inactive prefab root so it doesn't start by itself. It has one sequenced step whose StepAction targets "self" and runs a non-combat CONSUME_MATERIALS action taking 2 food, with the max value set to 2 by reflection so the amount is exact.

What the test has to pin down is ordering. After Sleep and enough frames, the campfire event panel should be active and food should still be 4. That shows the skill has not played, and the night hasn't moved on to feeding, while the player hasn't answered. After Continue and more frames I expect no exceptions, the panel closed, and the end state enabled. Food should be at 0: the thieves take two and the two heroes eat one each. Both heroes should stay at `eStatusHunger.OK`, which also checks that the theft didn't starve anyone before the meal was counted.

Edge cases: the risk draw is probabilistic. Risk 1 with a 0.8 chance might still miss on some runs, so if the test is flaky I'll check how the campfire combines these values rather than lowering the assertions. The frame budgets are guesses large enough for the event animation and the remaining night states. If they're too short, the end-state check will fail clearly rather than pass by accident.

Both tests must reset `NodeInfo.NodeInfoMap` to null at the end, because the helper assigns a fresh instance and it's static. Leaving it set would leak into other tests.